The getters for table data cells and header cells (getFont, getAlignment, getFontColor) each assign the result to a throwaway local called returnValue and then return it. That is noise. Each getter should return the table's value directly, with behavior unchanged. It matters because this cleanup is being done across the drawing server code, and these getters should read the same way as the rest.

There are two cell classes, one for data and one for headers. Each overrides getFont, getAlignment and getFontColor, and each method just forwards to the owning table: getDataFont, getDataAlignment(column), getDataFontColor, or the header versions. Every one stores the result in a typed local named returnValue and returns it on the next line. The local does nothing. There is no conversion, no null check and no second use. So returning the call expression directly gives the same value and the same return types, FontDescription and int.

I'll keep the change small and won't merge the two classes or add a shared base helper. The goal is readability in line with the same pattern elsewhere, not restructuring. Any exception from the table call still propagates the same way. No callers need to change because the signatures stay the same. A test should check that each getter still returns exactly what the table supplies for the given column.